The cash flow report overstates realized amounts when a bank movement has been reversed. The original movement is already marked as reversed and left out, but the reversal entry that undoes it still counts as a realized outflow (or inflow). A reversed movement should contribute nothing at all. Separately, the synthetic per-location view grouped by week or by month does not show the same realized totals as the daily view for the same dates. Both problems make the report disagree with what actually moved through the accounts. Both views should report only real, unreversed movements.

The cash flow query drops any movimentocontacorrente row with mcc_estornado set, and the existing test relies on that. Its 500 entry is flagged as reversed, and realized entrada stays at 50. But a reversal is recorded as its own row. That row has the opposite direction, is not itself flagged as reversed, and points back at the original through mcc_movimentoestornado. Filtering only on mcc_estornado hides the original and keeps the counter-entry. So a reversed 700 entrada leaves a stray 700 saída in the realized totals. The fix is to also exclude rows whose mcc_movimentoestornado is filled. Either half of the pair alone then changes nothing, and the pair nets to zero by being absent rather than by cancelling. I prefer this to letting both rows through and relying on them offsetting. The two rows can sit on different days or periods, and the report keeps entradas and saídas in separate columns, so offsetting would inflate both.

To test it, I put the pair on a second bank account, 9613, at the same location 9603. The original is 700 entrada flagged as reversed, and the reversal is 700 saída pointing back at it. The existing assertions of 50 entrada and 20 saída must still hold. If the saída becomes 720, the fix is not working. The saldo assertions for conta 9603 look only at that account's listaFluxoSaldos entry. The new account has no saldoscontacorrente row, and I need to check that its presence does not break the balance listing for the location.

The weekly and monthly synthetic view goes through ListarDiarioLocal with periodo 2 and 4. It probably builds its grouped rows through a different aggregation path than the daily one. So the realized columns there may be filtered or summed differently, or not carried into the grouped buckets at all. I need to check that path and make it apply the same exclusion of reversed and reversal movements. It must also actually sum Valor_RealizadoEntrada into each period bucket.

The new test loops over both periodo values for a seven-day window starting today. It sums Valor_RealizadoEntrada across all listaFluxoItens for location 9603 and expects 50. Summing across items keeps the test independent of how the days fall into week or month buckets. The expected 50 checks the grouping; it does not check the reversal exclusion, since the reversal row is a saída and never enters this sum.